The LTE-Advanced CEVM measurement picks its capture margin from the wrong sync type. The margin variant meant for PRACH-based synchronization is used when OFDM sync is selected, and PRACH captures get the other margin. PRACH measurements can therefore capture with an unsuitable margin. Only PRACH sync should get that variant.

The capture setup reads the cached "lteSyncType" from bebopWrapper. The comment says Execute writes that value, so this code must run after the block that does so. The setup then passes a boolean to MacSetupCommonHelper.GetCaptureMargin. Today the boolean is true when the sync type equals LteSyncType.SYNC_LTE_OFDM. The special margin is meant for PRACH sync, so the condition tests the wrong enum member. The simplest fix is to compare against LteSyncType.PRACH. I keep the single boolean argument rather than passing the enum into the helper, which would ripple into every other caller. Other callers of GetCaptureMargin probably need the same check. I also need to confirm that the helper's parameter is really meant as "is PRACH".

The ordering after Execute still matters. If the cached value is stale, the margin is still wrong. Any sync type other than PRACH, including OFDM, now gets the default margin. A test should set each sync type, run the setup and assert on the captureMargin it produces. PRACH should get the special margin, and OFDM should get the default. The test should also show that captureTime from LteGetCaptureTime is unchanged.